The UIInteract window uses the generic name `num` for two unrelated things. In `UpdatePage` it is the page index to jump to. In `GetFavourOrHatred` it is the formatted favour or hatred text. The name suggests an integer count, which misleads readers, especially where the value is a string. Give both descriptive names that say what they hold. Behaviour must stay exactly the same.

`UpdatePage(UIInteractType type, int num)` opens the page for the field `pageType` and sorts by `type`. It then passes `num` to `page.GoToPage`, so the value is a page index, and I'll call it `pageIndex`. In `GetFavourOrHatred`, `num` is a string. It starts empty and is filled from `FriendDataManager.Instance().SetFavour` or `SetHatred`. Its only use is to be appended after the quality colour prefix from `BagGoods.GetColorTextOfQualityType`. `valueText` fits that better than anything numeric. This matches the other renames going on in UI windows, such as `routeCount` in the activity dungeon window and `info` in the beauty info window.

Both names are local, a parameter and a variable, so callers don't change. The existing comment about `pageType` versus `type` still applies. I'm not touching that inconsistency, because changing which value selects the page would change behaviour, and this is a rename only. I'll make sure neither new name shadows a field in the class. Nothing new needs testing. A quick check that opening the interact window lands on the same page, and that favour and hatred text renders as before with its quality colour, is enough.